When a form-owned recognizer has both a command vocabulary and dictation enabled, recognitions can reach the wrong client event. A spoken command can surface through ClientFocusControlEvent, or dictated text through ClientCommandTableEvent. Under load the queued entries can also be corrupted or lost. There is a second problem: if a HasEvent or command handler throws outside the guarded path, the event mutex is never released and every later event stalls. Each recognition should reach its own handler exactly once. A handler that throws should only have its error recorded through GetLastError, and later events must keep flowing.

Today FireClientCommandTableEvent and FireClientFocusControlEvent both enqueue into the single qEventArgs, with no lock. Each one then starts a worker thread that dequeues whatever is at the head. The existing comment admits that either pump may take the other's entry. Because both entries carry a string and a boxed int, the casts still succeed, so the mismatch stays silent: a "stop" command can be raised as focus text and "hello" as a command. The queue is touched from several threads without a lock, so entries can also be corrupted. In the worker, the try only wraps the owner-dispatch branch. An empty queue, a null table, or a handler that throws on the no-owner path skips ReleaseMutex and leaves hasEventMutex held. The HasEvent pumps in the other classes share the same shape.

I will give focus events their own queue, qFocusEventArgs, and lock each queue around every enqueue and dequeue. I'll widen the try to cover the whole body after WaitOne, so ReleaseMutex is always reached and SetLastError records the failure. Routing by a tag on one shared queue would also work, but a head-of-line dequeue would still grab the wrong kind, so separate queues are simpler. The non-Control owner path also changes. Method.Invoke(mcOwner, …) runs only the last handler method, against the wrong target, so I'll use DynamicInvoke on the delegate to run the full invocation list.

The test should interleave 300 "stop" commands with 300 "hello" dictations on a shown form. It then checks that exactly 300 of each arrive at the right handler. A second check uses an unowned recognizer whose HasEvent handler throws on its first call. A second utterance must still be handled, and GetLastError must report 0x80131509, the InvalidOperationException HRESULT.